When an OCR resource download fails, for example after three failed connection tries, on an exception, or when the saved file is shorter than expected, the caller is sometimes told the download succeeded. It should always learn that the download was cancelled, so that it never goes on to use a missing or truncated file.

At present BackgroundWorker_Set starts the worker, blocks on ResetClientDownload.WaitOne(), and only afterwards reads BackgroundWorker1.CancellationPending into a local bCancel. The worker's failure paths call CancelAsync() and then Set() the event. These paths are the retry limit being reached, the exception handler, and the length check against filestream.Length. The catch is that the BackgroundWorker clears CancellationPending once the worker has ended. The waiting thread can wake after that point and read False, even though a cancel was requested. So the result depends on timing, which fits a failure that only shows up sometimes.

I won't rely on the worker's own flag. I'll keep the cancelled state in a private class field, bCancel, reset at the start of BackgroundWorker_Set. Each failure path sets it to True next to its CancelAsync() call, and on the first two paths that comes before Set() releases the waiter. The read after WaitOne() then goes away. In the length-mismatch case no Set() follows in the lines I'm changing, so I still need to check where the event is signalled there. A test should force each failure path and assert that the cancelled result comes back every time, not just sometimes.